The dashboard action for teachers builds its counts from two raw SQL queries: how many section courses the user teaches, and how many of those courses have results pending. These queries use a different parameter style from the one the other controllers are moving to. The controller also imports the Reports area models namespace, which the rest of the codebase is moving away from. The dashboard should keep showing the same subject total, pending count and rate, but follow the shared query style and stop depending on that namespace, so the project builds and reads consistently.

In the non-admin branch, the action runs two raw queries through db.Database.SqlQuery<DeptHeadModel>. The first counts MASTER_SECTION_COURSE rows where the user is MAIN_TEACHER, SUB_TEACHER or SUB_TEACHER_2, and reads TOTAL_SUBJECT. The second joins MASTER_COURSE and ACA_SEMESTER_STD_COURSE, keeps rows with IS_FINAL=2, groups by COURSE_CODE, and counts the result list to get the pending figure. Both queries pass the user name as a named SqlParameter, @username, which appears three times in each WHERE clause. The file also imports DRAVATRO.Areas.Reports.Models. Nothing in these lines appears to need it, and that namespace is probably being retired or reorganised.

The other controllers are switching from explicit SqlParameter objects to positional placeholders, where SqlQuery receives the raw values and builds the parameters itself. I'll do the same here: username becomes {0}, and the same {0} is reused for all three teacher columns, so only one value is passed. I'm not rewriting these as LINQ. The grouped join with the IS_FINAL filter is easier to keep as SQL, and changing the query shape brings a risk of changing the counts.

I need to confirm that reusing {0} three times maps to a single parameter. I also want to know how a null username behaves with raw values compared with SqlParameter. It is probably never null here, but that needs a look. After removing the Reports.Models import, I have to check that DeptHeadModel still resolves from the namespaces that remain. The System.Data.SqlClient import stays for now, because other code in the file may still use it.

Tests should cover a teacher assigned through each of the three columns separately, to check the subject total. They should also check that pending counts distinct course codes with IS_FINAL=2, not rows. Finally, a user with no courses should get a total of zero and skip the rate calculation.